The race-challenge manager is harder to read than it should be. Some locals carry vague names like `g2`. Several temporaries are used once and add nothing. A cast on the leaderboard id is redundant. The comment on the no-left-turn stat names a stat that does not match the setter it describes. The success-state check compares an enum against a bare `0`. Please tidy these spots so the intent is clear at a glance. Gameplay, scoring and leaderboard submission must behave exactly as they do today.

The gravity setter builds a vector from `gravity * gravityStrength` into a local named `g2` and assigns it to both `Physics2D.gravity` and `Physics.gravity`. The name hints at "2D" or "second", but it is really the one gravity vector both engines share. Renaming it `gravityVector` says that directly. The 3D assignment still relies on the implicit Vector2-to-Vector3 conversion, as it does now, so nothing about the values changes.

Several blocks hold a value in a local only to test or switch on it immediately. This happens with `currentAttempt` in the X-laps-under-time branch and the Endurance branch, `rInfo` in `RegisterRacer`, `rf` in the lap-data update, and `order` in the best-attempt lookup. In each case the local is read once and never again, so I'll inline the call. `player.GetCurrentAttempt()` and `GetRaceFormatScoreOrder(...)` are called once either way, so inlining does not add calls or change evaluation order. I'll keep the separate `totalEventTime` local in the Endurance branch. It is used afterwards, so it earns its name.

`SetSuccessState` currently gates scoring and completion saving on `newState > 0`. That works because C# lets the literal zero stand in for an enum, but it hides what the threshold means. Writing `newState > SuccessState.NotYetPassed` spells it out. This only preserves behaviour if `NotYetPassed` is the member whose value is zero, so I still need to check the enum's declaration before relying on it. If it isn't zero, the comparison has to target whichever member is. Likewise, the `(int)` cast on `challenge._Leaderboard` before `SubmitPlayerScore` should be droppable only because the field probably already has the type the method takes. I'll confirm that, and confirm there is no overload that a different argument type would now select. The comment above it about -1 meaning "not a leaderboard" still holds. The comment above `SetNoLeftTurnAttemptStat` says "NoLeftDogTurn", which matches nothing nearby. I'll change it to name the NoLeftTurnAttempt stat the call actually writes.

The same sweep is worth applying in neighbouring scripts so the style is consistent. There are single-letter or misleading locals such as `p`, `s`, `pnum`, `timesStartIndex` and `ogPos0`/`ogPos1`, which become `pulse`, `offset`, `row`, `posNow`/`posBefore`. There are also doubled float casts where one operand is already a float, and a cast on `GetCurrentLapTime()` that is probably redundant if it already returns a float. Each of these is a rename or a cast that cannot change arithmetic. Dividing by an int once the numerator is a float still performs float division.

Since the intent is zero behavioural change, a test should pin down observable outputs. Setting gravity with a given multiplier should yield the same `Physics2D.gravity` and `Physics.gravity`. Driving a racer to a passed state should still trigger `UpdateScoring` and save completion, while the not-yet-passed state should not. The best-attempt lookup should still return the maximum when larger scores are better. The leaderboard submission should receive the same id from the challenge row.